HideGlowDay and HideGlowNight are meant to be the hide emission multipliers at full day and full night. Several unrelated painters and material builders also borrow them as plain numbers: stripe wobble, a stripe tone, image-hide alpha weighting, the zodiac inlay tint, and gloss on crystal cores. The same kind of borrowing of other named constants happens elsewhere in the project. Because of this, retuning the day/night glow would silently change textures and materials that have nothing to do with hides. Those values should be decoupled so that each constant means only what its name says, with no visual change today.

At present HideGlowDay is 0.85 and HideGlowNight is 1.8. Their doc comment says TickHideGlow blends between them. It also admits that several painters reuse them as plain constants. In the stripe pattern, the noise wobble is scaled by HideGlowNight and the tone inside the first 45% of each period is HideGlowDay. The image-hide alpha uses HideGlowDay as its weight. The zodiac inlay colour's red channel is HideGlowDay. The crystal core's gloss is HideGlowDay, and a comment says so outright. None of these sites has anything to do with the hide glow cycle. They only happen to share the number.

The harm comes later. If someone tunes HideGlowDay to make hides dimmer by day, they also change stripe tone, image-hide opacity, the inlay tint and the crystal gloss. Nothing warns them. The comments near the stripe code already describe the values as 1.8 and 0.85, and the image comment says "weights 0.85 and 0.15". So the intent at those sites is the literal number, not the glow setting.

I could add new named constants per use, such as a stripe tone or a crystal gloss. But each value is used once or twice, and the nearby comments already document it. Inlining the literals keeps the code as readable as it is now and removes the false coupling. The other option, leaving things alone, is exactly the trap I want gone. The values are the same, so textures and materials come out identical. The stripe RNG order is untouched because no Rnd or NextDouble call moves. I also drop the sentence in the doc comment about reuse, and I reword the crystal gloss comment so it no longer points at HideGlowDay.

The same pattern exists outside this file. Lantern glass, crystal tint lerp and facet gloss borrow HideGlowDay. Cosmos pieces borrow BlackHoleR, PadHeight, MapY, PlanetariumThickness, WellHeight, PanoramaEye, BridgeThickness, ArmillaryY and FigureHeight for unrelated sizes and timings. Those get the same treatment, substituting each constant's current value. I need to check each constant's real value before replacing it. Where a comment names the constant, such as "above PadHeight", I update it too. TickHideGlow and any genuine glow users keep the constants. I should search for remaining references to confirm that only the intended call sites still use them.

A test should pin the output as unchanged. Painting the stripe and image hides with a fixed seed should give byte-identical textures to before. The inlay, crystal core, lantern glass and facet materials should keep the same colours and gloss. A further check would change HideGlowDay and HideGlowNight in a scratch build and confirm those textures and materials do not change.